The sample print form still reads its connection and user details from its own older settings, not from the shared session values the other print forms now use. Because of this, it may connect with a different server, account or database than the one the user logged in to. The header can also show a stale or wrong user name. The form should connect and query exactly like the other print forms: same server, same database account, same database. Its report header should show the user who is logged in, so printouts line up with the rest of the application.

The form opens its connection in two places, the number check and the report load. Both times it calls Ckonek.F_con with ServerName, DatabaseName, DbUserId and DbPassword, in that order. It qualifies Sample_Print_H and Sample_Print_T with a separate SchemaName, and it stamps the report header with LoginUser. The other print forms I'm moving in the same pass call F_con with server, user, password and database in that order, and FrmPerlunasanFakturPrint's named variables make that order plain. So this form probably passes the database name where the user id belongs and shifts the rest along. Even if that happens to work today, it depends on settings that no longer match the session the user logged in with.

The fix is to treat this form like FrmPORPrint, FrmPerlunasanFakturPrint and FrmLapProduksiHarianPrint. Both connections go through F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_), the schema prefix becomes SvrDB_, and the header uses Ps_User. I could keep SchemaName as its own knob and only rewire the connection, but then the qualified table and the connection's default database could point at different databases. The report query inner-joins an unqualified Sample_Print_H to a qualified Sample_Print_T, so the unqualified header table resolves in the connection's default database. With SvrDB_ as both the database and the prefix, both sides of that join land in the same database. With two separate settings they might not. Using one value removes that split, which is why I'm not keeping a separate schema setting.

For the header, Ps_User goes in the printed text and Ps_User_A goes to the connection. Ps_User is probably the name the person logged in with, and Ps_User_A the database account. The other forms split them the same way, so I'm following their lead, though what each variable holds is worth a quick check. The ToUpper.Trim call stays as it is. If Ps_User is ever Nothing, for example when the form opens without a session, the header line throws, just as LoginUser would have. I'm not adding a guard here because the other forms don't have one either. I'm also leaving the rest of the timestamp construction alone.

Other things need checking. ServerName, DatabaseName, DbUserId, DbPassword, SchemaName and LoginUser may still be used by other forms or set in a module. Once nothing reads them they can go, but I should search the project before removing them. The Ps_ session values also have to be filled in before this form can open. That probably happens at login, but I need to confirm it for every path that can reach this form.

A test should open the form after a normal login and enter a single invoice number. The check should find it in SvrDB_.Sample_Print_H. It should then print both a single invoice and a From–To range (the No_Faktur1/No_Faktur2 path) and confirm the rows come from the session database. The header should begin with "TANGGAL : " followed by the logged-in name in upper case. A second check should point the session at a database other than the old SchemaName and confirm that both the header and detail tables follow it.